The folder search and file-reading code in this service, and GetFileByPath in StorageHelper, are cluttered with pointless temporaries. A `collection` variable only aliases `result`, a `page` local is assigned and then returned, and `result` in GetFileByPath is declared up front for no reason. This noise makes the methods harder to read. The code should be tidied so nothing in its behaviour changes.

In the search loop, each subfolder and each file that passes Match gets its own `var collection = result;`, and then `collection.Add(entry)` is called. Since `collection` is the same list as `result`, the alias adds nothing. The loop condition already reads `result.Count` against `maxResults`, so calling `result.Add` directly keeps every reference to the list under one name. ReadFilePage awaits StorageHelper.ReadFilePage into `page` and returns it on the next line, so I can return the awaited call directly. GetFileByPath in StorageHelper has the same pattern: it declares `result`, assigns it after the rooted-path check, and returns it. I can return the awaited GetFileFromPathAsync directly there too.

This is refactoring only. I keep the `await` in each return instead of returning the Task itself, so exceptions still surface the same way, including the ArgumentException for rooted paths. Existing tests for search results, the maxResults cutoff and paged reads should pass unchanged.